The Dictionary window's Insert button does nothing when clicked. It should put the selected dictionary word into the open Script window, the same way the Script window's own Insert button does. The button's enabled state is also only refreshed when the Dictionary form itself gets focus, so it can be wrong after the window is activated or the list is clicked. Separately, the Dictionary still refers to the old main window for the special panel and must use the shared main window.

Today Dictionary_GotFocus turns Script.InsertBut on only when the form itself raises GotFocus. A form that holds focusable controls rarely gets that event, because focus goes straight to a child such as DictList. I will make the same handler also handle Me.Activated and DictList.GotFocus, rather than copying the logic into new handlers. InsBut has no Click handler at all, so I am adding one that calls Script.InsertWord. That is the same routine the Script window's InsertBut uses, so both buttons insert the same code: &0A&xx for entries below &H100 and &0B&xx past them. FormClosed still disables both buttons.

The special panel toggling in ListBut_Click and the hide on close point at MDIVC. The main window shared by both programs is now MDIMain, so those references move there. The sibling Dictionary file in the other program gets the same handler changes and the same InsBut handler, and that copy should stay in step. One edge case still needs a look: InsBut may still be clickable when nothing is selected in DictList. InsertWord reads SelectedIndex, which would be -1 then. A test should check that activating the Dictionary with the Script window open enables the button. It should also check that clicking it inserts the right code for one index below 256 and one above.